Sorting a list of ReportEntity objects fails. Their CompareTo accepts only a ProjectEntity, so comparing two reports throws ArgumentException. Report lists should sort by ReportId like other entities sort by their ids, and this needs a test so it stays fixed.

ReportEntity's CompareTo looks copied from ProjectEntity. It checks `obj is ProjectEntity`, compares ProjectId, and otherwise throws "Object is not a name Project Entity". When List.Sort compares two reports, the type check fails and the exception is thrown. If a ProjectEntity were ever passed in, it would compare project ids, which is meaningless for reports. The fix is to check for ReportEntity and compare ReportId. The rest stays as it is: any other argument, including null, still throws ArgumentException. I'll also correct the doc comment and the exception message to say Report.

For the test, I insert two reports under project 7, ANNUAL_2010 and then ANNUAL_2011, and load them with GetDataByProjectId. Wrapping each row in ReportEntity and reversing the list makes sure Sort has to do work. After sorting, ReportNameDesc should come out as ANNUAL_2010, ANNUAL_2011. This relies on the insertion order giving the 2010 report the smaller ReportId, which is probably true if ids are auto-assigned in increasing order.